Applying an AI-generated template result to an existing scene in TemplateSceneCore has no test coverage. A regression could quietly give the scene a new identity, drop its name, order or thumbnail, reuse widget ids from the imported data, or leave duplicate z-orders. Each of these would break the playlist the user is editing. I want a unit test that fixes the expected behaviour of ReplacePageContent. The scene and page keep their identity and metadata, the page content and design dimensions come from the import, and widget ids are regenerated by default. A bad index or an empty import changes nothing.

ReplacePageContent on TemplateSceneCore takes a playlist, a scene index, the imported SceneData and an optional regenerateWidgetUuids flag, and returns a bool. The existing tests in this class cover the SSE event mapping, such as stage_done and narration, but nothing checks what happens when a result is applied to a scene. That is where user data is at stake, so the method's expected contract needs to be written down in a test. Nothing in production code changes. I only need a using for Brireria.Core.Program.Model.Data so the test can build SceneData, PageData, PlayListData, WidgetContainerData and WidgetData.

The test builds a playlist with one existing scene that has a Uuid, a name, an OrderNumber of 2, a thumbnail, and a page with its own Uuid and name. The import is a separate scene with a different Uuid, a Duration, Polotno design dimensions, and one widget container holding two widgets that both have ZOrder 7. After the call returns true, the item in the list must not be the imported instance. It must still carry the old scene's Uuid, Name, OrderNumber and Thumbnail and the old page's Uuid and Name, and it must take Duration and PolotnoDesignWidth from the import. The container must get a new Uuid, and no resulting widget may share a Uuid with the imported widgets. The colliding z-orders must come out as 1 and 2. That pins down the dedup or renumbering, and it is the edge case most likely to slip.

In the same test I check the opt-out and the failure paths instead of writing separate facts, because they share the setup. With regenerateWidgetUuids set to false, the container Uuid matches the import. Index 1 is out of range for a one-item list and must return false. A bare new SceneData with no page must also return false. After both failures the list item must be the same reference as before, which proves nothing was swapped.

The test uses Any and Select from LINQ. I still need to check whether the test project has implicit usings or whether System.Linq must be imported. I also compare tuples built from the nullable Value properties. That is fine here because the setup assigns every one of those values.